Ground-motion output precision is hard-coded as bare numbers in several places. Acceleration values are rounded and formatted to 9 decimals in the file writer, and time steps are rounded to 6 in the MiniSEED parser. The precision should be defined once, so writer and parser stay consistent and are easy to adjust.

Today the writer loop rounds each time value to the nearest dt interval. It rounds the acceleration with Math.Round(accelData[i], 9) and then writes it with a format string built from a separate literal 9. Those two 9s must agree, or the value gets rounded to one precision and printed at another. The MiniSEED parser does the same thing with 6 for dt and for the averaged time step. I'm moving these literals into GroundMotionConstants as ACCELERATION_DECIMAL_PLACES and TIMESTEP_DECIMAL_PLACES, and referencing them from both places.

The time column keeps using GetDecimalPlaces(dt). Its width depends on the data, so it isn't a fixed constant. The new constants need to hold 9 and 6 so the output stays byte-identical. A test should write a short series and check that the acceleration column has exactly nine decimals, with correct rounding at the ninth digit. It should also check that the parsed dt still rounds to six places.